The month calendar code is full of bare literals: the number of days in a week is spelled as 7 in the view end date, week-based selection, the day-name width loop, hit testing and the month width, and the day cell width is measured against a hard-coded "09" sample string. Readers have to guess what each 7 means, and the width sample can drift from the calendar's other sizing. I want these values expressed through the project's named constants so the intent is obvious and there is one place to look, with no change in behaviour.

Right now the calendar class works out weeks with the literal 7 in many places. The last visible date adds WeeksInView * 7 - 1 days to the start of the last month. The selection logic compares finish against start.AddDays(7) and finish.AddDays(7) against start to decide whether a drag spans whole weeks. The widest day name is found by looping i from 0 to under 7. Hit testing divides day offsets by 7 to get DayRow, wraps a negative weekColumn by adding 7, and rebuilds dates with DayRow * 7 plus DayColumn. The area enumeration loops over 7 week-day headers, steps week numbers by weekRowIndex * 7, and walks WeeksInView * 7 day cells. The month width is DayWidth * 7. Separately, DayWidth is StringWidth("09") + 3.

Nothing here is broken; the problem is readability and consistency. A bare 7 next to other small numbers such as the 6 in AddDays(6) or the + 3 padding makes it harder to see which values describe the calendar's shape and which are tuning offsets. The "09" literal is a measuring sample whose purpose is not obvious, and if other calendar sizing code uses a shared sample string, this one can fall out of step with it.

My plan is to replace every 7 that means "days in a week" with Consts.DaysInWeek, and the "09" sample with CalendarConsts.TestString. I expect both to already be defined in the project, since no other file needs to change; I still need to confirm that DaysInWeek is 7 and that TestString is "09", or at least a string of the same width, otherwise layout shifts. I prefer reusing these existing constants over adding private fields to this class, because a local copy would just create another place where the same fact lives.

I will be careful to only touch literals whose meaning really is the week length. The AddDays(6) calls in the selection code mean "last day of the week" rather than the week length, and the + 3 padding on DayWidth and the CalendarConsts offsets are layout tuning, so I am leaving all of those exactly as they are. Operator precedence also needs a glance: in expressions like WeeksInView * Consts.DaysInWeek - 1 and DayRow * Consts.DaysInWeek + DayColumn, swapping a literal for a constant keeps the same grouping, and the integer division in the DayRow calculations stays integer division as long as the constant is an int. If it turned out to be declared as another type, the loop bounds and the division would need a second look.

The edge cases worth keeping in mind are the ones the literals governed: selection that moves backwards across a week boundary, the weekColumn wrap when FirstWeekDay is later in the week than the hit date, and the final cell of the last visible week, whose date comes from the end-date calculation. None of these should change as long as the constant's value matches.

For tests, I want to pin down that behaviour is identical: the last visible date for a few FirstWeekDay settings and WeeksInView values, DayRow and DayColumn from hit testing on cells at both ends of a row, week-number hit tests on each visible row, the extended and non-extended week selection in both directions, and DayWidth and the overall month width for a fixed painter, compared against the values the current code produces.